XYZEqualityComparer breaks the hashing contract. Two points that Equals treats as the same can get different hash codes when their weighted coordinate sum falls on either side of an integer. Hash-based sets and dictionaries then keep duplicates or miss lookups. Points that compare equal must always hash equally.

Right now GetHashCode computes 29·X + 31·Y + 37·Z and truncates it to int. The idea was that points within tolerance mostly land in the same integer bucket. The code comment already admits the flaw: a point whose sum sits just below an integer and a near-equal point just above it hash apart while Equals returns true. Any finer or coarser grid has the same problem, because tolerance-based equality is not transitive and some step boundary can always split two equal points. So I return a constant 0 and let Equals decide. Lookups degrade toward linear, but the result is correct. The line comparer's unbound branch, which hashes on absolute direction components, has the same issue for directions within tolerance, so it gets the same constant treatment.

The test should pin the boundary case directly. With X = 1/29 the weighted sum is exactly 1, so I take X = 1/29 minus 1e-11 and 1/29 plus 1e-11. I assert that Equals holds and that both hash codes are equal.